In the routine that builds the sloped underlay (backC) and its cuts, the left side is looked up as a left door instead of the left side panel. The cuts are then aligned to the wrong element, or the routine fails when there is no left door. The same wrong lookup appears in a second routine further down. Also, when no underlay is created, the later steps for the back panel, top doors and shelves still try to cut against it. The left side panel should be found correctly, and a cabinet without an underlay should be handled cleanly.

The routine fetches four elements at the top: EleL, EleR, EleTop and EleBack. EleR, EleTop and EleBack use the expected types (SideRight, Top, Back), but EleL uses ElementTypes.DoorLeft. EleL is later used to place the cutRight trim, with its offset built from EleL.X plus EleL.T, which is a side-panel position and thickness. Querying doors for it is simply the wrong type. It returns null when the cabinet has no left door and a door element when it has one. The second routine has the same pattern: ele_fronta is fetched as DoorLeft right next to SideRight, Top and Bottom lookups. It should be SideLeft there too. The variable name is unclear, but its neighbours show that a carcass panel is meant.

The second problem is structure. In both the orl and orp branches, the inner block that creates cutL or cutR closes before cutRight or cutLeft is created. So the opposite-side trim is added to backC's nodes, and EleL or EleR is dereferenced, even when that inner block did not run. The two trims belong together. I will move each closing brace down so the trim sits inside the same block as its partner cut, and the side element is only touched on that path. I still need to check what that inner condition actually tests, to confirm it holds whenever a trim is wanted.

Then the stages after the underlay is built. The back-panel cut, the loop over top-hung doors and the shelf cuts all read backC values into formulas. If backC was never assigned, each of these dereferences a null. One option is a single early return when backC is null. I prefer guarding each stage instead. The early return would also skip anything else in the method that does not depend on the underlay, and I would rather not change that behaviour by accident. For the door loop, I will put the check in the existing height condition so the loop still runs but does nothing against a missing underlay. The EleBack and shelf conditions get the same extra test.

Edge cases. A cabinet with no left side panel still leaves EleL null. So the moved cutRight is only safe if the inner block's condition, or the code around it, ensures EleL exists. That needs a look, as does the EleR path for cutLeft. A cabinet that has both a left door and a left side panel is where the old code was quietly wrong rather than crashing. The trim lands at the door's X plus its thickness, and I should check that case after the fix. Shelves with `ele` empty but not null are unchanged: the null check only protects against a null result.

Nothing outside this file should need to change, since ElementTypes.SideLeft is already used for the lookup. I still need to check that the second routine uses ele_fronta in a way that fits a side panel.

Tests should cover a sloped cabinet with a left side panel and no left door. The cutRight offset should equal the side's X plus its thickness, and there should be no exception. They should also cover the mirrored orp case for cutLeft at EleR.X, and a cabinet where the underlay is not created. There, no cuts should be added to the back, top doors or shelves, and the method should finish normally.